Bit flags in message payloads are referred to through several different names for the same bit positions, such as B1, First, x01, Bit_1, Bit01 and Position0, depending on which parser or builder you open. That makes it hard to check a reader against its writer or against the protocol layout. Every payload should name bit positions one consistent way, counting from zero, with the decoded flags unchanged.

The system setup reader pulls three tech-auth permissions from byte 62 with ToBit at B1, B2 and B3, and two program-update permissions from byte 63 at B2 and B3. Other payloads name the same positions First/Second/Third, x01/x02, Bit_1/Bit_2/Bit_8, Bit01 through Bit04, or Position0. Bit_8 turning into Three elsewhere suggests these aliases are probably masks or one-based labels over the same underlying bits. So B1 is probably the lowest bit, which is index Zero. I'm moving everything to the zero-based names Zero, One, Two, Three and Four rather than picking one of the existing families. "B1" and "First" read as one-based, and "x01" reads as a mask, and those readings are exactly what lets mistakes slip in. In this reader B1, B2 and B3 become Zero, One and Two on both bytes. The byte offsets and which fields are read stay as they are.

This only holds up if every alias really maps to the same underlying value. I still need to look at the BitPosition definition and at every other user of the old names, the save builders included, before any alias goes away. The comment about bit B1 of byte 63 not being read uses the old naming, so I should check that it still reads correctly. A test should set each flag alone in bytes 62 and 63 and assert that only the matching property comes back true. It should also cover a round trip through the save message where the layouts overlap.